In the Cuadres Globales forms, reloading the project list always resets the project selector to the first entry, so the user's chosen project is lost. After a reload, the selector should keep the project that was selected before, so the user doesn't have to pick it again.

Right now the method that fills ProjectsLookUpEdit fetches the projects with permission.GetTableProjects. It may filter them when ProjectId > 0, then binds the data source with PROJECTNAME as the display member and PROJECTID as the value member. Finally it sets ItemIndex = 0. That last step forces the first row on every call, so any project chosen earlier is replaced by whatever happens to be first. The same pattern exists in the sibling form, which probably needs the identical fix.

I'll capture EditValue before rebinding and reassign it after setting ItemIndex = 0. That way the first row remains the fallback, and a prior choice wins. I'm keeping ItemIndex = 0 rather than conditionally skipping it, so the first-time load behaves exactly as now, where the previous value is null. If the saved id isn't in the new list, the lookup edit's behaviour with that value still needs a look. A test should read EditValue from the light form's ProjectsLookUpEdit and check it equals the expected project id, 1, alongside the existing row count.